The image editor form relies on a few newer runtime conveniences: clamping helpers, deconstructing dictionary entries in a foreach, and the Bitmap copy constructor. These probably get in the way of building the editor against an older or more limited API surface. I want the editor to compile and behave the same there. Tool buttons should still highlight the selected tool. Text overlays and image coordinates should still be clamped to the canvas. Rotating and flipping should still work. Copying to the clipboard should still leave a usable image behind.

In its current form the editor uses Math.Clamp in two places. It keeps the text overlay's location inside the canvas, and ToImagePoint keeps mapped points inside the image. SelectTool deconstructs _toolButtons entries directly in a foreach. TransformImage builds its rotated copy with new Bitmap(_image). CopyToClipboard wraps its bitmap in a using. The first two depend on APIs that probably aren't available where this has to build. The other two deserve a second look in the same pass.

For clamping I'll nest Math.Min around Math.Max with the same bounds. The overlay's upper bound is already floored at zero with Math.Max(0, …), and the image bound is Width − 1 or Height − 1 of a real image. So the lower bound never exceeds the upper, and the results match what Clamp gives today. The nested form also can't throw when the bounds cross, but that case shouldn't happen here anyway. For the tool buttons I'll project each pair into a tuple with Select, which keeps the loop body unchanged. That is easier than rewriting the body around pair.Key and pair.Value. For TransformImage, Clone keeps the source's pixel format and resolution, whereas the copy constructor redraws into a new bitmap. Cloning is the more faithful copy before RotateFlip.

The clipboard bitmap is the delicate case. Disposing it at the end of the method could leave the clipboard referencing a dead image if the data isn't copied eagerly, so I'm dropping the using. I still need to check the retry loop body, and whoever ends up owning that bitmap, to be sure it isn't simply leaked.

Tests should pin down several things. Drawing tools should still land pixels where dragged, and a click near the edge should clamp rather than fail. The text overlay placed near a corner should stay within the canvas. Rotate or flip should produce the expected dimensions. Selecting a tool should check exactly one toolbar button.